The retry wait in TryStorageOperation is computed from a hard-coded 3 that only happens to match ImageRetryCount. If the retry count is changed, the backoff schedule silently stops lining up with it. The wait should follow the configured retry count so the two cannot drift apart.

TryStorageOperation sleeps before each attempt for (3 - retries) * 20 ms, and only when that value is above zero. Its default retries is ImageRetryCount, and the doc comment admits the 3 "mirrors" that constant. With the default, the first call waits 0 ms, and later calls with 2, 1 and 0 retries left wait 20, 40 and 60 ms. The problem is that the literal and the constant are only tied together by convention. If ImageRetryCount is raised, the early attempts get a negative value and skip the wait. If it is lowered, the very first attempt sleeps before it has failed once. Using ImageRetryCount directly in the formula keeps the first attempt free and makes each retry add 20 ms, whatever the constant is.

A caller passing more retries than ImageRetryCount still gets negative waits, and the existing waitms > 0 check skips them. I'll reword the comment so it describes the relation to ImageRetryCount instead of the literal. A test should pin the schedule to the constant: 0 ms for a call with the default count, and 20 ms more for each retry after that.